The design-time popup editors in the gauge designer (margin, stroke, font, rectangle and the number-box popups) each lay out their caption/editor rows separately, and the copies have drifted apart. Number-box popups use plain labels nudged down a few pixels while the others use vertically centred Infragistics labels. Caption widths are worked out in different ways. Some editors force a 20-pixel height and others keep their own. The margin popup also hand-maps its Measure combo to and from strings. I want all of these popups to lay out rows the same way and to map enum combos the same way, so they look consistent and a new popup doesn't need another copy.

Right now every popup except the number-box ones has its own private row-layout routine. The margin and rectangle editors put an UltraLabel 54 wide at the left and a 100-wide editor at 62, forced to 20 high, on 23-pixel rows. The stroke editor uses 25-pixel rows and sizes its caption to x - 6. The font editor uses a fixed 50-wide caption with the editor at 58. The shared number-row helper in this utility class is the odd one out: it uses a plain Label at top 7 + 26i, 18 high, so the text lines up with the NumericUpDown at 4 + 26i. I'll add one shared row helper here. It takes the parent, caption, editor, top, editor x and width. The caption starts at 4, is 20 high, is centred left, and ends 4 pixels short of the editor (x - 8). The editor gets its own height instead of a forced 20. Callers pass the pixel top themselves. That way the stroke and font popups keep their 25-pixel spacing (2 and 27), and the others keep 2 + row * 23. The number rows then call the same helper with x = 58 and width 70. The Infragistics.Win.Misc using moves into this class, and the other files can drop it.

The visible effects are small. Number-row captions become UltraLabels aligned with the editor's top, so the old 3-pixel offset and 18-pixel height go away. The stroke captions lose 2 pixels. Editors like ComboScroll keep their natural height. The brush-row comment about its narrower caption column moves to the call site.

For combos I'll add a pair of helpers. One turns an enum value into its name with a lower-cased first letter, which matches the existing "pixels"/"percent" data values. The other parses the combo's value back case-insensitively into the enum. This only works for single-valued enums, because a flags combination would format as a list. It also relies on the combo having a string value, since a null value would make Enum.Parse throw. Tests should pin the label and editor bounds the helper produces, and check that Measure values round-trip through a combo.